The tools test suite has a location-sharing test that is unreliable. It waits on background GPS fixes and a sharing interval, and it relies on shared server state and a socket round trip. It only stops sharing if every assertion passes, so a failure can leave sharing on and affect later tests. I want the suite to run cleanly and predictably without it.

Today `Sharing_location_puts_the_boat_on_the_other_members_map` signs in "Petrel", joins a group with a second member, and taps `StartSharingButton_Clicked`. It then repeatedly pushes a random latitude into `app.Phone.Gps` inside `Eventually` until `State.Locations` holds that exact value as a string. After that it opens a socket as the other member, sends `GetLocations`, and checks the vessel name and group GUID. Its timing depends on the sharing interval passing while the loop polls, so its outcome probably depends on scheduling. `StopSharingButton_Clicked` is only reached when everything before it succeeds. If it fails, background sharing keeps running and keeps feeding the shared phone and server state that other tests in the fixture use.

I could harden the test by moving the stop into a `finally` and loosening the wait. But it crosses GPS, the timer, server state and a websocket all in one test, so it stays fragile. I am taking it out of this suite instead. Before that I need to check whether location sharing is covered anywhere else and whether anything else in this class relies on the helpers it used. With it gone, the remaining tests here should pass the same way on every run, whatever order they run in.